The generate panel's model picker should build its sections from the shared model-grouping rules in the generation library, the same rules the tests exercise, rather than its own older shape. Models that run from a prompt alone should be listed first, then those that need references under their own heading. Typing in the search box should match model names. The image-only narrowing should follow the kind the composer is set to. This keeps what users see in the picker in step with the logic that decides it.

Today the picker filters on each model's `SearchText`. It narrows image rows by checking each model's own `Kind`. It iterates `GenerationModelGroup` values from `GenerationModelGrouping.Group` and draws a header with `DalrenorMenu.Section(group.Label)`. The grouping helper in `Dalrenor.Generation` now returns a read-only list of `GenerationModelSection`. Prompt-only models come first with no title, and reference-needing models go under a section titled from `NeedsReferencesTitle`. So the loop has to use the section type and its `Title`, and the empty fallback array must be of that type too. Otherwise the two branches of the conditional won't share a type.

I move the search match to `m.Name`. That is what the user sees in each row, and it probably fits the choice type the grouping consumes. The image narrowing now keys on `_kind`, the composer's current kind, rather than the row's kind. `ModelsForKind()` probably already returns only models of the current kind, so the visible result should be the same. Testing the mode directly also makes the intent plain. In image mode only the default entry and the current `ImageModel` survive. I still need to confirm `ModelsForKind` really is kind-scoped. The empty note becomes a plain `Label` at size 12, and section headers use `DalrenorMenu.Heading`. Both need checking against the menu helpers.

Edge cases are unchanged. Image mode, or a missing `_mediaCatalog`, emits no grouped rows. Tab 0 still restricts to `dalrenor-default`, and an empty filter still shows "No models match.". A test should pin down the order from `Group`. Prompt-only models come first with no header, and models needing references come after under the titled section. It should also check that `ShouldShowHeader` is false for the untitled section.